The POP3 client's asynchronous API no longer builds. Every `...Async` wrapper, from connect and authenticate through the download methods, still calls an async helper and delegate type (`c_RU.c_WHA`, `c_NA`) that the shared library no longer provides under those names. The mail-message download also depends on `MailMessage`, which cannot be built yet because its MIME engine is missing. I want the POP3 component to compile again, with every existing async method behaving as before. Mail-message downloading should stay out of the build until that type exists.

Each public `...Async` method in this part of `Pop3` works the same way. Where it has checks, it checks its arguments synchronously, throwing `ArgumentNullException`, `ArgumentException`, `ArgumentOutOfRangeException` or `IOException`. It then passes `this`, the callback, `userState`, a delegate wrapping `ExecuteAsyncMethod`, the operation id `(int)AsyncMethod.X`, and an object array of the arguments to one helper. The methods that return a plain `Task` with an `AsyncCompletedEventHandler` (Authenticate, SendCommand, UpgradeConnection, Undelete, Delete) use the non-generic form. The others use the generic form with `string`, `long`, `Pop3MailboxStat`, `Pop3MessageCollection`, `Pop3Message`, `int?` or `MailMessage`.

The helper and delegate are `c_RU.c_WHA` and `c_NA`, names whose meaning is unclear, and the shared library no longer offers them. In the other `Pop3` partial files, the owner interface is being switched from `c_SU` to `IAsyncOperationOwner` and other helpers are being given readable names. I plan to call `AsyncHelper.RunAsync` / `RunAsync<T>` with a `ComponentPro.AsyncMethod` delegate instead. The parameter order stays exactly as it is now, so each call site changes only in the names it uses. I prefer this to keeping a small forwarding class under the old name: a shim would keep the unclear names alive and would only hide the mismatch with the interface the class now implements.

One trap is the clash of names. Inside `Pop3`, `AsyncMethod` already means the nested enum used in `(int)AsyncMethod.Authenticate` and the other operation ids. The delegate therefore has to be written as `ComponentPro.AsyncMethod`. If I leave it unqualified, the compiler resolves it to the enum and the `new` expression fails. I also keep the generic and non-generic overloads matched to their current return types, since choosing the wrong one would change the public signature. `int?` for `GetMessageInboxIndexAsync` must stay nullable as well.

For `MailMessage`, I wrap the whole `DownloadMailMessage` region in `#if MAILMESSAGE`, including `DownloadMailMessageAsync` and its overloads. The same guard, with the same comment, goes around the `DownloadMailMessageCompleted` event and the synchronous `DownloadMailMessage` in the other partial files. The guards have to line up exactly, or one file will reference a member that is compiled out in another. I still need to check `ExecuteAsyncMethod` and the completion dispatch for a `DownloadMailMessage` case. Any case that calls `DownloadMailMessageInternal` or builds a `MailMessage` probably needs the same guard. The enum member itself can stay, because it is only an integer.

Argument validation stays in front of the helper call and is untouched. Callers therefore still get the exception synchronously, before any task is created. `ConnectAsync` still runs `ValidateServer` first. That method is being updated elsewhere for `SecurityMode.Implicit` and `Explicit`, but I am not changing it here.

Tests should check several things. The project must build both without `MAILMESSAGE`, the default, and with it, the second build being expected to fail only because `MailMessage` is missing. Each async method should still throw its validation exception synchronously for bad input, for example an index of 0, an empty command or password, or a non-writable stream. Against a test POP3 server, a representative generic call such as `GetMailboxStatAsync` and a non-generic one such as `DeleteAsync` should complete with the right result, and the callback should receive the original `userState`. That confirms the operation id and argument array still reach `ExecuteAsyncMethod` correctly.